When a definition folder status row is read back from the report, the missing files, corrupted files and sections lists come back wrong. These lists are stored as comma-delimited text, but the read path does not reliably turn each one back into its separate entries. The file should recover the original lists from the stored text itself, with no empty entries, and should stop pulling in namespaces it no longer needs.

AddDefStatus rebuilds a SyvenorDefDirStatus from a DataRow, using the column positions that the AddFields order in Read sets up. Columns 1, 2 and 3 hold the missing files, corrupted files and sections as text. Right now each is turned into a list through a ToList extension on string, which probably comes from one of the Alvovio.Help.DataCollector.Reg or Alvovio.Diag.Os.Tables imports. I can't be sure from here how that helper splits the text. The writers join lists with commas, as SqlInst.Delimit(Section, ",") does for the def-file table, so the reader should split on ',' directly. I'll use String.Split with RemoveEmptyEntries and then LINQ's ToList. That drops a trailing comma's empty tail and turns an empty column into an empty list instead of a list holding one blank entry.

With the split done in place, I can drop the two imports, provided nothing else in the file uses them. The build will tell me. The comment gets updated to say the lists are split at the commas. A test should write a status with multi-item lists, an empty list and a trailing comma, read it back, and check that the lists match exactly.